The test helper that builds a small database and runs the 2026-11 query takes an end date that it says it mirrors from the screen. No test ever passes a different one, so it only suggests a flexibility nobody uses. Meanwhile the supplier test repeats the same long list of six counter columns for every supplier it checks, which makes the assertions hard to read and easy to get wrong. I want the helper to state plainly the November range it queries, and the per-supplier counter checks to read as one short line each.

Right now `Query` takes `start` and `end` parameters, both defaulted to the 2026-11 bounds, "20261101" and "20261130". It writes them into the `WBSRTDATE` and `WBENTDATE` fields of the UI row before calling `BuildWBBST`. The summary says it queries 2026-11, yet the signature allows any end date. The supplier test, `QueryTotalsTheRangeOrdersPerSupplier`, rebuilds the same six-element array for each supplier row: G10KGORDERS, LOTDORDERS, MAXLESSDAYS, OTDORDERS, GOTDORDERS and MAXDELAYDAYS. Each check is long, and a typo in one column name would only affect that one supplier.

For the end date, I'll remove the `end` parameter and put "20261130" straight into `WBENTDATE`, so the helper matches its summary. I'm keeping `start` as a parameter because callers elsewhere may pass it. I still need to check whether any other test passes two positional arguments or names `end`. If one does, it stops compiling, and that test would have to move to the fixed range or get its own setup. The other path is to keep `end` and document it. That leaves the mismatch between the signature and the "2026-11" summary in place, so I prefer dropping it.

For the repeated arrays, I'll add a small private static `Counters(DataRow)` helper that returns the six values in a fixed order. Its doc comment lists the column order, so someone reading an expected array like `{ 3, 1, 5, 1, 1, 7 }` can map each number to its column. It returns `new[] { ... }` over `row[...]` values, which infers `object[]`, the same type as before. So `Assert.Equal` with an `object[]` expected value compares element by element as it did, including boxed ints. I'll also check that the column types are still int, because a boxed int will not equal a boxed long or decimal. That was already true before, so the refactor doesn't change it.

The test's behaviour should stay exactly the same. S001 should still give 3, 1, 5, 1, 1, 7 and S002 should still give 1, 1, 3, 0, 0, 0. The BATCHES, SUBQTY, FACTORY and empty-supplier checks stay as they are. If any other tests spell out the same six columns, they could use `Counters` later, but I'm only touching this test for now.